In the workshop service order, the prompt that lets a user confirm selling an item without available stock is gated on a yes/no permission, but that permission is checked as if it were a consult-level one. The result should follow exactly whether the user has it granted.

The check for Ralritor_Movimento_VendaDeProdutoSemEstoqueSN currently asks GerenciadorPermissoes.UsuarioAtualPossui for TipoPermissao.Consulta. The checker compares the digit stored at the operation's position in the matrix with the digit for the requested type, using "greater than or equal". An SN permission holds a yes-or-no value, so comparing it against a consult level probably lets some users through wrongly or blocks others, depending on how those digits relate. Asking for TipoPermissao.Sim matches what the flag stores.

The same mismatch shows up elsewhere, where SN permissions are checked with Excluir, Alterar, EXCLUIR or Visualizar | Alterar, and those calls move to Sim as well. I keep the surrounding flow as it is: a user with the permission is still asked the Sim/Não question, and others stay blocked. A test should set the matrix position to the "yes" and "no" values and check that only "yes" reaches the confirmation prompt.